In the campaign form, a coupon holding a fixed 1,000 yen discount ends up at 100% off when switched to percentage mode. That is a full discount nobody asked for. The switch should instead reset the value to the usual 10% default.

When percentage mode is chosen, the handler sets `_numDiscount.Maximum` to 100 and `Increment` to 5. Only after that does it check whether `Value` is zero or above 100 and, if so, set it to 10. Lowering `Maximum` makes the NumericUpDown clamp the current value, so 1000 becomes 100 before the check runs. The check then sees 100, which is in range, and leaves it. The fallback to 10 can never fire for values above 100.

The simplest fix is to reorder: run the range check and reset first, then lower `Maximum` and set `Increment`. I'll keep the existing condition and update the comment to say why the order matters, so nobody moves it back. A test should open the form, pick fixed-amount mode, confirm the value is 1000, then pick percentage mode and assert 10. The radio buttons can be found by their Japanese text prefixes.